The main window does not come back at the size the user left it. Its place is saved and restored as client area only, so the outer window, meaning frame and title bar, can end up a different size than before. The user wants the full window size remembered and restored exactly on the next open, and the UI test should check this.

Today the main form's save path stores ClientSize into CoreCtx.Settings.WinCfgMain.ClientSize when WindowState is Normal. The restore code, both on open when ValidCore is set and when returning to the normal state, assigns that stored value back to controlledForm.ClientSize. Keeping only the client area means the outer bounds depend on how the frame is sized when the value is applied, so the window the user arranged is probably not what comes back. The simplest fix is to save and restore Size, the outer size, in both places.

I'll keep writing into the existing ClientSize field instead of renaming it, so the settings format and anything else reading it stay as they are. The name is now misleading, and a comment should say so. Values saved earlier hold client sizes, so the first restore after this may be slightly off once. The UI test should set Main.Size to 760 by 520 in Normal state and assert the stored value equals it.